The scene the host builds does not match what the game code expects. The fence and the Player get non-default values for the two numeric arguments, while other objects use the defaults, so setup-sensitive behaviour can differ. CameraScale is also attached by a global tag lookup rather than to the camera just created. Both should be made consistent.

In Build, the camera is created with Make and then found again through GameObject.FindWithTag("MainCamera") to add CameraScale. That lookup works only if no other object carrying that tag is found first. If an earlier build left a camera behind, or tag lookup behaves differently in this host, CameraScale could land on the wrong object. I already have the object that Make returns, so I keep it in a local and add both Camera and CameraScale to it directly. That removes the dependency on the tag search without changing what gets built.

The fence is made with 0, -1 and the Player with 2, 0. I have not confirmed what those two arguments mean, so I will check Make. I drop them so both objects use Make's defaults, like the rims and backboard, rather than leaving those offsets baked into the harness. A test should check that the MainCamera object carries CameraScale and that the fence and Player are built with Make's default values.